Documents saved by the library are rejected by the Open XML validator in several everyday cases. A run that is underlined or highlighted and also has a font size gets its run properties out of schema order. Numbered lists inside a table cell or a header or footer get their numbering placed out of order in the paragraph properties. Separately, on Linux a JPEG that states no resolution comes out with a nonsense picture size. Saved files should pass the validator in these cases, and such a picture should be sized as if it were 96 dpi.

The run-formatting code appends elements to CurrentRunProperties in a fixed sequence: colour, then highlight, then underline, and only after those the font size pair, FontSize and FontSizeComplexScript. The schema wants sz and szCs before highlight and u, so any run that combines a size with an underline or highlight produces an out-of-order rPr. The fix is to move the whole size block up so it sits right after colour. While doing that I'll also straighten the fallback branch. Today it is an else that returns early when SecondaryFormat.FontSize is zero. That works only because the block is the last thing in the method. Once it moves up, a return there would skip highlight and underline, so it becomes a plain else-if with the same condition: the paragraph's size is used only when the run has none of its own.

Numbered lists take two paths. In the body, numbering goes through the shared w_numPr field. AddFormatting places it at the right point in the paragraph properties, after pageBreakBefore. In table cells and in headers and footers the code does something different. It calls CreateWordParagraph, casts FirstChild to ParagraphProperties, and appends a fresh NumberingProperties at the end. Anything AddFormatting already wrote that should come after numPr then ends up ahead of it, and the validator objects. There is another route: keep the direct append but insert at a computed position. That would duplicate the ordering knowledge AddFormatting already has. Reusing w_numPr puts both paths on one route.

So in both the cell loop and the header/footer loop, I'll build the NumberingProperties before calling CreateWordParagraph and assign it to w_numPr. For headers and footers that assignment goes through ThisDocument. After each loop I'll reset it to null so later paragraphs in the cell or the document don't pick up numbering. A new NumberingProperties is built on every iteration. I want that because an element that already has a parent can't simply be appended to a second paragraph. One thing still needs a look: whether a cell or footer list can ever be written while the body has w_numPr set. If it can, clearing the field afterwards would drop the outer state. I'll update the comment on w_numPr to say it is now used for cells, headers and footers too.

The image code computes the extent as pixels divided by VerticalResolution or HorizontalResolution, times 914400. Under libgdiplus, a picture with no stated resolution reports 0. The division then yields infinity, and the cast to long gives a meaningless extent. Windows GDI+ assumes 96 dpi in that case. I'll do the same: take 96 whenever the reported value is exactly 0, and otherwise keep the reported value.

Another place in the project has the same run-property ordering and list handling, and probably needs matching moves. There is also a related schema issue with tab stops: a Left stop is left without a value, and the schema requires one on every stop. That is worth fixing alongside.

The test should build one document containing all of these cases. It needs a run with underline, yellow highlight and size 12, plus a tab stop where that API exists. It also needs a numbered list in a 1×1 table cell, a footer holding a numbered list next to a plain header, and a JPEG written by System.Drawing. The test helper that draws pictures will need an optional format argument. The assertion runs OpenXmlValidator at the Microsoft365 level and expects an empty error string, so any failure prints its XPath and description. A 40×20 JPEG taken at 96 dpi should come out with an extent of exactly 381000×190500 EMUs.